In Dicyd, the local that holds the length of the `value` array is named `num`. The name says nothing about what it stores, and it is used both in the setup loop and inside the OnKill callback. I want it renamed to something descriptive, with no change in behavior, so the dice-highlight logic is easier to read.

At the moment the method sets `dicing` to false, tints `ShareClass.zhepanl`, and saves `value.Length` into `num`. It then loops over `value` to reparent each element under the overlay panel. The same `num` is captured by the delegate passed to `OnKill` on the looping `Saction` sequence. That delegate loops again, calls `kuanforyd(0)` on each element and reparents it back to `valueKeyarry.single.valuePanl`. The name `num` is vague, and because the closure uses it far from where it is declared, it is harder to see that it is just the element count.

I'll rename it to `count` in both places. Reading `value.Length` directly in the closure would also work, but it would change what the closure captures: the current code uses a length snapshot taken before the sequence runs. Keeping a captured local keeps the behavior exactly the same. No other code refers to this local. A test only needs to confirm that the elements are reparented out to the overlay and back to `valuePanl` when the sequence is killed, as they are now.